When a Guide room opens, the guide panel's answer shows briefly and then disappears again. The guide panel needs to be told about the room only once the room has actually finished opening, so its content stays visible. Non-Guide rooms should still stop the guide panel just as they do today.

Today the open method calls GuidePass.OnOpen (for a Guide room when NativeLogin.Enabled or Net.IsWeb holds) or GuidePass.OnOpenStop right away, before starting OpenRoutine. OpenRoutine then fades to black, calls EnterWorld and builds the room. So the guide panel asks and gets its answer while the old view is still up and the transition is running. Probably something during the fade or EnterWorld resets or hides the panel, which would explain why the answer vanishes. The fix is to move the GuidePass branch into OpenRoutine, right after EnterWorld and before BuildRoom, with the same condition. I keep RaiseRoomOpened where it is, since nothing points to a timing problem there.

The _busy early return stays in front, so a second open during a transition still skips the GuidePass calls. The comment above it needs rewording to say those calls now live in OpenRoutine. A test should open a Guide room and check that the guide answer is still visible after the fade finishes. It should also check that OnOpenStop still runs for other room kinds, and that an open during a transition triggers no GuidePass call.